In the sync preview, a file's history should be reachable from its row in the file list. Clicking the row's "+" should open one history row per root path directly beneath it, showing that root path. The relation to the history must not appear as an extra column of the file list. Today this expand behaviour is not covered by a test.

The preview's FileGrid is an UltraGrid that is also a DataGridView. The file list is bound to file actions, and each file action carries a relation to its file history. If that relation is surfaced as a plain column, probably named FileActionsFileHistory, it shows up as noise in the file list. What I want is to treat it as a child band: the row header acts as the "+", and a click on it inserts the history rows under the parent. Whether the grid already skips relation columns and handles header clicks this way still needs a look in the grid wrapper. This test pins the behaviour down either way.

The test opens the preview and shows the root. It asserts that no column named FileActionsFileHistory exists, then finds the row whose FileName is "c.txt". It takes the display rectangle of that row's header (column -1) and invokes OnMouseClick at its centre through reflection, since there is no real mouse. After the click, View.RowCount must be Grid.Rows.Count + 2, which means Grid.Rows still counts only file rows and the two history rows are extra display rows. Those two rows, directly after the parent, must show Src and Dst in RootPathCalc, in that order. The test closes the form and ends the job like the other tests do.